The measurement search form sets its default date range by handing each picker a date turned into text. Depending on the machine's date format, that text can be misread or rejected. The defaults should reliably be one month back and tomorrow.

When the search form loads, it sets FromDateTimePicker.Text and ToDateTimePicker.Text to DateAdd results turned into strings. The picker then has to parse that string back, time part and all, under the current culture. Day/month order and the time part make that round trip fragile. It probably explains wrong or failing defaults when the form is driven from the new database tests. Assigning the Date straight to Value skips the string conversion altogether. The computed dates stay the same: one month back for From and one day ahead for To.

The nearby comment still holds. The pickers show short dates, so Text carries no time. The later CDate reads of Text still give midnight, and tomorrow as the To bound keeps today's measurements inside the <= comparison. Value carries a time part, as it did before, so I should check that nothing reads Value in place of Text. A test should open the search form and check both pickers' dates. It should also check that a measurement stored with today's date is found by the default search.